On Mono, the progress grid of the sample progress form (進度表_dgv) gets no column for the byte-array 圖片 field. Its column order then differs from the SQL_進度表清單 query, which throws off anything that relies on column positions. The grid's columns should line up with the query again, including 圖片.

Today 進度表_dgv relies on auto-generated columns from its DataTable source. Under Mono, DataGridView skips auto-generating a column for a byte-array field. The 圖片 column is therefore missing, and every column after it shifts one position against SQL_進度表清單. I could change the query or drop the image field, but the picture data is still wanted. So I'll react to DataSourceChanged instead. When the new source is a DataTable that has 圖片 and the grid lacks it, I insert an unbound DataGridViewImageColumn named 圖片 at that field's ordinal. When the source becomes Nothing, I remove the column so it doesn't linger.

On .NET the grid probably already generates 圖片 itself. The Contains check keeps me from adding a duplicate there. Because the column is unbound, it won't show the images, only hold the slot. A test should load the progress list and check that the grid's column names, in order, match the query's columns, with 圖片 at its ordinal. It should also reset the data source to confirm the column is removed.